The camera's last view position does not survive a save and load. The terrain grid state keeps a camera target position as a Vector3, but saves only store state fields that hold a number, flag, text or choice, so engine values such as positions and rotations are dropped. After loading, the state's camera target position should equal the camera's actual target position again. Other position or rotation fields on state objects should round-trip the same way.

Right now AddState collects state fields through PlainFields, which keeps public, non-readonly fields only if their type is primitive, an enum or string. A Vector3 or Quaternion is none of those, so CameraTargetPosition never reaches States and comes back as its default after a load. I widen the filter to any value type plus string. That covers the engine structs without listing them one by one. It also admits things like DateTime, decimal or nullable numbers, which Json.NET handles natively. Reference types other than string stay out, so object graphs and asset references are still excluded.

Widening the filter alone is not enough. Passing a Vector3 to plain JToken.FromObject serializes its public properties such as normalized and magnitude. normalized is itself a Vector3, so this probably ends in a self-referencing loop, and at best it writes noise. Unity's structs carry [Serializable], so I use a shared JsonSerializer whose DefaultContractResolver has IgnoreSerializableAttribute set to false. It then writes the fields, x, y, z and so on, the way the engine's own serializer does. I keep this out of any global settings so other JSON in the project is unaffected. The load path that turns these tokens back into field values still needs a look, to be sure it reads the field-based shape with the same serializer. The test should save, run a couple of frames, load, and assert that the camera's TargetTransform position equals CameraTargetPosition in the terrain grid manager's state.